The email updater builds the spool file for each application from the notification ID and the application name. A name that contains directory parts can send that file outside the spool folder. The fallback update address also uses plain http. Files should always land inside the spool folder, and the default update source should use https.

Right now the updater joins the spool path from ProductInformation.GetPath with "{id}_{name}" through Path.Combine. It then deletes any existing file at that location and writes there. Because application.Name comes from the update notification, a name with separators or ".." segments gives a path outside the spool folder, and File.Delete would act on it. I want to wrap the formatted string in Path.GetFileName. That keeps only the last component, so the result always sits directly under the spool directory. I prefer this to rejecting bad names outright because it changes nothing for normal names.

One edge case needs a look: a name ending in a separator makes GetFileName return an empty string, and the path then becomes the spool directory itself. The signatures updater builds its UpdatesPath file the same way, so it gets the same fix. Separately, the default value passed to RegistryAccess.GetLMValue for "PPUpdatePath" becomes https. A value already set in the registry still wins. Tests should check that a name containing directory parts resolves to a path directly under the spool folder, and that the default URI's scheme is https.